The level layout shared by scenes 4 to 25 is too cramped at its left end. Just past the floor gap there is a run of objects packed close together: the lever at 22, the plant and its door on the floor at 30, and the beast starting at 36 on the very start of the upper ledge. The terminal also sits only two units from the gap edge. This makes it hard for a player, or a scripted walk-through, to deal with one thing at a time. I want these elements given room and ordered sensibly, with the rest of the level and its bounds still consistent.

Right now the layout has floor from -3 to 90 with a gap at 19–21 that the terminal's platform fills. An upper pass-through ledge at y `Ledge` runs from 32 to 78, and the exit door sits at 85. `LeverPlantAndEnemies` puts the lever at 22, right after the gap. The plant and its `plantDoor` stand on the ground at 30, facing left. The beast starts at 36 on the ledge, moving right, and `post1` is at 40. After that come the walker, fly, worm and earth worm, each separated by posts out to 72. The lift is at 86, the wheel at 80, the air vent at 81, and the terminal at 17.

The trouble is density. After crossing the gap, the player meets the lever, the plant and the first ledge enemy within about fourteen units. The beast, a hit-and-run enemy, starts near the ledge's left end, six units past the plant. So the first things you reach interfere with each other, and a scripted run cannot reach the lever or the plant without the beast being involved.

I don't want to shrink the spacing between the existing enemies. Those gaps, set by `post1` to `post4`, are what keep each patroller in its own section. Instead I'll widen the level by four units and shift everything right of the gap by about four. The floor, `levelBounds`, `rightWall` and `belowLevel` move to 94. The ledge becomes 36–82, and the posts, walker, fly, worm, earth worm, rotator, air vent, lift, wheel and exit door all shift with it. This keeps the relative geometry of the middle section intact.

The plant goes up onto the ledge's left end at 37, together with its door, and now faces right along the ledge instead of left toward the gap. The lever moves to 26, so there is clear floor after the platform before you reach it. The terminal moves to 18.5, next to the gap edge where the platform starts. The beast leaves the front of the ledge and goes to the far end at 80, behind a new `post5` at 77, so the plant is the first ledge occupant. The earth worm moves only from 72 to 74 so it still fits before `post5`.

Edge cases to check:
- The beast at 80 moves right with only two units to the ledge end at 82. I need to look at how `HitRunEnemyScript` treats edges and posts so it doesn't walk off.
- The fly's waypoint offset of -3 from 60 lands at 57, inside the 54–64 post span.
- The plant's fire points are children offset by ±0.5 and still make sense on the ledge.
- The wheel at 84 must not overlap the lift at 91 or the vent at 85 in a way that breaks the route to the door.

The header comment describing the layout must also be updated, or it will lie.

A test should walk a player through one of these scenes. It should pin that the terminal's platform bridges 19–21, that the lever at 26 opens the plant door, and that the plant only engages when the player is on the ledge. It should also check that the exit door at 89 is reachable within the new bounds. The input helpers in the other file now advance a frame after `Click` and `Hold`, which should make these scripted steps observe their effect right away.